The sweep ("saodang") success screen throws a null reference when the result message has no reward list, either no gnet.Acc rewards in getacc or no item rewards in get. A sweep with nothing in one of these lists should still show the screen, with empty reward slots hidden.

Right now SaoDangSuccess fills at most 3 reward slots in two passes. The first loop walks rsm.getacc while i is under 3 and under getacc.Count. The second walks rsm.get with a separate index m, but it stops on i, so it ends once the slots are full. Both loop conditions read .Count straight off the list. When the server leaves a list unset rather than empty, evaluating the condition throws before the remaining slots are filled, and the slots that should be hidden are never dealt with.

I'll put a null check into each loop condition, before the Count access. A null list then acts like an empty one: i stays where it was and the code after the loops still runs. I could instead guard each loop with an if, or swap null for an empty list first, but adding the check to the existing compound condition changes the least and keeps the shared i counter as it is. A test should cover getacc null with get filled, get null with getacc filled, and both null, checking that no exception is thrown and that the slot count matches the entries that are present.